The client UI files carry many `using` directives for namespaces that are no longer referenced, or no longer exist, in this project. This blocks or clutters the build. The imports should be pared down to what each form actually uses, so the project compiles cleanly and stays readable.

This file imports several galdalor.Client.CommunicationModel and galdalor.Client.Environment namespaces, plus ee56BLL (SystemManage, BasicData, Consignment) and ee56Model (POCO, ENUMERATE.BusinessEnum, Security) namespaces and ee56ModelDTO. The types the code relies on probably come from ee56ControlLib, EvveRel.Application.MainBoundedContext.DTO, DBOperatorLib, log4net and galdalor.Client.PublicResource, which stay. The stale imports probably point at assemblies this project no longer references, so I drop them rather than add references back. I keep System.Runtime.CompilerServices, System.Drawing and the log4net imports as they are.

The same cleanup runs across sibling files. Some of them switch StateEnum to `using static`, which suggests it is a class and not a namespace. One designer file gets its ico_warn resource from galdalor.Client.PublicResource.Properties.Resources. Before removing each import here I still need to check that no remaining identifier resolves through it. The real test is a clean compile with no new errors or ambiguity, and the forms should behave the same as before.